When batch loading runs off the UI thread, as it does when LoadContents uses a pool thread, the loop that pumps one pending event between fetch rounds fails because the dispatcher refuses the call. Batch loading should finish filling the list from either thread.

In batch mode the code clears m_items and then loops until IsEof. Each round awaits GetMoreData(5) and then calls Dispatcher.ProcessEvents with ProcessOneIfPresent, so the UI can handle one pending event between rounds. That only works on the dispatcher's own thread. When LoadContents runs this path on a pool thread, ProcessEvents is refused, and the batch load breaks instead of running to the end.

The simplest fix is to check Dispatcher.HasThreadAccess and pump only when we are on the UI thread. Off the UI thread there is probably nothing to pump, since the UI thread already runs its own message loop. I could marshal the call through the dispatcher instead, but that would just queue work back onto the thread that is already free, so skipping it is the honest behaviour. The other LoadContents changes are elsewhere. A test should run batch mode both from the UI thread and from a pool thread, and check that every record loads and no exception escapes in either case.